The scroll-wheel handling, scroll container setup, level-row layout, slider construction and row-building code in this UI file is hard to read. Locals have terse or misleading names: `sub` holds a notch count, `orgBar` is just the scrollbar, `head` is a running y position, and `value`, `val`, `h` and `n` say little. A few layout numbers, such as the scrollbar width and the row's top and bottom padding, are bare literals. I want this code to read clearly, with names that say what each value is and no magic numbers. The UI must look and behave exactly as it does now.

This is a readability pass that must not change behaviour. In ScrollByWheel the value `sub` is a notch count. Deltas of 0.5 or more are rounded, and smaller ones are scaled by 10. That count is then multiplied by 53px. The name `sub` hints at "subtract" or "sub-notch", which is misleading, so I'll call it `notches`. In the scroll container, `orgBar` is simply the scrollbar returned by VanillaUi.BuildScrollbar, so `scrollbar` is the honest name. Its width is a bare 8f passed into sizeDelta. I'll route that through a named scrollbar-width constant so the meaning is stated once.

In the page render, `vis` collects the levels whose When() returns true, so I'll name it `visibleLevels`. The level section is harder to follow. `head` starts as y − 8 and places the "数值调整" header label. It is then stepped by RowHName and by LevelH for each level row, and its final value becomes y. So it is really a running y position for the level block, not a header, and `levelY` fits. That frees the name for the label itself, which becomes `headLabel` instead of `h`.

In MakeSlider, the parameter `value` is the Text that shows the formatted number. Inside the onValueChanged lambda, `value.text` reads as if it were the slider's value next to `v` and `actual`, so I'll rename it to `valueLabel`. The rect named "Handle Slide Area" is held in `scrollAreaRt`, which wrongly suggests a scroll area. I'll call it `handleAreaRt`. The inset math stays the same: half a handle width on each side and half the gap between track and slider height on the other sides. In the keyboard or gamepad slider adjustment, `n` becomes `sliderIndex`. The clamp against _sliders.Count − 1 and the fallback to 0 when _selected is below _sliderIndexBase stay as they are.

In MakeLevelRow, `val` becomes `valueLabel` to match the MakeSlider parameter it is passed into. The throwaway `none` Action is only added to _selectable, so I'll pass the empty lambda directly. That leaves one selectable per slider row, which the sliderIndex offset logic depends on. In the row builder, the name label sits at −4f from the top, and the hint height subtracts 4f at the bottom. The comment already describes this as leaving 4px above the row bottom. These become named top and bottom padding constants, and the hint label `h` becomes `hintLabel`.

The one real risk is the constants. ScrollbarWidth, RowPadTop and RowPadBottom need to be defined in this file's constant block with exactly 8, 4 and 4. If they already exist, I need to confirm those values. If they don't, I add them next to RowHName, LevelH and SliderH. Any other value would move the scrollbar or the row text. I also need to make sure no new local collides with an existing member or outer local. `scrollbar`, `levelY`, `headLabel`, `valueLabel` and `sliderIndex` should each be checked against field names in the class. RowPadTop is used negated, as −RowPadTop, so it must be declared positive.

There is no logic to test, so the check is that nothing moved. Good targets are the pixel positions of a rendered page with and without visible levels. For a row with a hint, the name label should be at y −4 and the hint height should equal height + hintTop − 4. The scrollbar sizeDelta.x should be 8. A wheel delta of 0.2 and one of 1.6 should still both scroll 106px. Slider selection should still map _selected − _sliderIndexBase to the right slider. A compile is the main guard against a missed rename.